The inventory test fixture builds a warrior account whose crystal table is always the same fixed three crystals, and it always starts with an empty tutorial list. Tests that want to reuse this account setup cannot do so when they need a different crystal table or active tutorial steps. The new star map and character screen tests are examples: one needs crystals that merge into the next level, and one needs a triggered tutorial. The fixture should let a caller supply both. Existing inventory tests must keep getting exactly the behaviour they get today.

Today InventoryTests.Role takes only the account JSON. It starts the economy kit, registers the gear and material tables, and hard-codes a CrystalData table with c_red_1, c_red_2 and c_blue_1. Those carry a level, a socket type and an attribute, but nothing about compounding. Further down it calls WorldKit.Tutorials() with no arguments. Any other test class that wants the same role, bag and daily dungeon setup has two options, copy the whole body or accept these fixed crystals and tutorials.

The constellation tests need crystals with CompoundNum and CompoundResult so three c_red_1 can merge into c_red_2. The character screen tests need a ProficiencyUpdate trigger tutorial. Re-registering CrystalData after Role returns would probably be too late if something reads the table during setup, and the tutorials are installed inside the method anyway. So the cleanest fix is two optional parameters on Role: a crystals string that replaces the default table, and a TutorialData array for the tutorial steps. Both default to null. When crystals is null the existing literal is used through a null-coalescing fallback. When tutorials is null an empty array is passed.

One thing to check is that WorldKit.Tutorials with an empty array does what the parameterless call does now, or the existing inventory tests could change behaviour. I will pass an explicit empty array and verify that overload before relying on it. The new parameters go after account, so current callers that pass only an account, or nothing, compile and behave as before. The doc comment should say what the two parameters mean.

The other changes follow from this. ConstellationTests gets a Role helper that calls InventoryTests.Role with its own crystal table and tutorials, and CharUpdateTests builds on that helper. For tests, the existing inventory tests should keep passing unchanged. The new tests cover the rest: merging succeeds with the supplied compound data, and the character screen sees the supplied tutorial.